When the logger is disposed, log entries that are still waiting in the queue can be lost. DisposeAsync stops the background writer at once, so whatever was logged just before shutdown may never reach the file. This is often the most useful part of a log. Disposal should write out every entry already queued and only then finish. Log calls made after disposal can still be dropped.

Right now DisposeAsync calls _cts.Cancel() and then _queue.Writer.TryComplete(), and then awaits _consumerTask while swallowing any exception. The comment there says it openly: cancelling first makes the consumer stop waiting at once, and entries still in the queue may not be written. The consumer in ProcessQueueAsync probably passes the token to WaitToReadAsync or checks it between reads. Cancellation wins over the drain, and whatever is left in the channel is thrown away. I want to drop the cancel from disposal and rely only on completing the writer. A completed channel still hands out the items it holds, and WaitToReadAsync returns false only once the queue is empty. The consumer then writes the backlog and exits on its own. The header comment and the constructor comment describe cancellation ending the consumer, so they need updating too.

I still need to check whether _cts is used anywhere else, for example for cleanup, and whether it should still be disposed. A test should queue several entries, call DisposeAsync right away, and check that all of them are in the file. It should also check that a Log call made after disposal is dropped without throwing.